When the home-help care plan (訪問介護計画書) is printed, a line break typed inside the service content box is ignored. On Mono the text box stores the break as a lone LF rather than CR+LF, and the printout runs both paragraphs together in one line's cell. Staff who list several services on separate lines, such as "買い物同行　６０分" and "掃除　３０分", get a garbled plan. Each typed paragraph should print on its own line, as it appears on screen.

The printed text is broken into lines by MakeSentence. It splits the input at splitChar, which defaults to vbCrLf, and then wraps each part so its width stays within mojiLen * 2. A text box on Mono stores an Enter press as a bare LF. VB.Split on vbCrLf therefore never finds a separator, and the whole content comes back as one part. Both paragraphs are then wrapped as a single paragraph and drawn in one cell.

I could fix this at each screen that feeds text to printing, but there are many of those and a missed one brings the bug back. Making MakeSentence itself treat a lone LF as a break covers every caller at once. I only want to do this when splitChar is vbCrLf. A caller passing some other separator asked for exactly that split, and I shouldn't change it.

My approach is to normalise the input before splitting: first turn CR+LF into LF, then turn every LF back into CR+LF. Doing it in that order keeps an existing CR+LF from doubling into an extra blank line. A lone CR is still not a break, which I think is fine, since nothing here produces one. I'll also add a note to the doc comment.

The test will set txtサービス内容 to two paragraphs joined by vbLf, then save and preview. It asserts that "買い物同行　６０分" and "掃除　３０分" each appear as text in the output. Before the fix, those two would have been a single merged string.